The GATIO055 command interface's SetRelayState method is not exposed through the API. Every other operation carries API metadata, but this one does not, so it cannot be discovered or called like the rest. It should be published as a synchronous data-access command for GATIO055 devices.

SetRelayState already has LORRIVEXApiParameter attributes on its parameters (device, relayNumber with default "1", and the rest). The method itself carries no LORRIVEXApiMethod attribute, though, so whatever scans the assembly for operations skips it. I give it the same shape as the other command methods: a SynchronousRequest, a DataAccess endpoint, the "GATIO055 / Commands" category, and a RequiredDeviceTypes entry of "GATIO055". The request and response access-engine names pair up as NL_SetRelayStateRequest and NL_SetRelayStateResponse. Because it returns bool, I mark ProvidesStandardReturnValue true. I assume those message names match what the access engine expects, and I'll check that against the handler.

In the test, the total operation count goes from 317 to 318. I also add a check that every method on IGATIO055CommandsSection has an API attribute, so a new command added without its attribute fails the test instead of quietly going missing.